In the test that runs test1.exe over a folder with "bin" and "bin1" subfolders, the long hex-looking file name "fa47a389227d0f26f3210df7dbc33116" is typed out in full four times. It appears in the file it writes, in the expected output line, in the check that the file was moved away, and in the bytes expected in MapString1.bin. If the name is ever changed or mistyped in one spot, the test can fail for the wrong reason or stop checking the right thing. The name should be stated once and reused, and the test's behaviour should stay exactly the same.

Right now the test writes "E" into bin1 under that long name with a ".png" suffix and runs test1.exe on the folder. It then asserts that the output contains the name followed by " ->1002", that the original file no longer exists in bin1, and that bin/1002.png holds "E". It also builds the expected "moved" byte sequence from Utf of the bare name plus Utf("1002"). The same 32-character literal is repeated in each of these places. Nothing ties the copies together, so a one-character slip in any of them would go unnoticed until it made the test misbehave.

I'll declare a local string, hashName, next to the other setup in the method and use it everywhere the literal appears now. Where the file path needs it, that becomes hashName + ".png". The output check becomes hashName + " ->1002". The map bytes use Utf(hashName). I'm choosing a local rather than a class-level constant because only this test uses the value, and keeping it beside the setup keeps the test readable on its own. I'm not changing the value itself. The tool may well treat that name specially, perhaps as a hash-like name, and the test's meaning depends on it.

The rest of the test stays as it is: the "copy" entries, the check that 1500.png remains, the missing MapString2.bin, the { 0, 0, 0, 2 } count, and accepting either pair order from the Hashtable. Because the built strings and bytes match the old literals exactly, the test should pass or fail exactly as before. No other file needs to change.